Two faults in the E300T production screen need fixing. If the bending machine is running a different program, the start attempt shows a warning, but the robot that was already started keeps running. Also, after switching to another order, the end-of-order check no longer fires. Both should behave correctly.

In the start handler, the robot is started earlier in the sequence. After that, the code compares _bendingMachineService.CurrentProgram with CurrentE300TProduct.BendProgramName, and on a mismatch it shows the warning and returns. The robot is left running while the bender works on another product. I call _robotManager.ProgStop() before the warning and leave the bending machine alone, because its other program is legitimate work. Undoing the robot's start at that point seemed simpler than moving the program check ahead of the robot start. I have not checked how the rest of the sequence depends on that ordering, so I prefer not to reorder it.

When a new order is chosen, the code resets the page, the step and CurrentOrder, but not isReachOrder. After one order finishes, that flag probably stays true and suppresses the end-stop check for the next order. I set it to false at the same point as the first load does. A test should cover both cases: a start with a mismatched program must stop the robot, and a second order must still trigger its end stop.